Code that reads the licence state (status, reason code and days left) through the engine's licensing interface does not compile, because the interface does not declare those properties. They must be readable again from managed code, and the calls already declared must keep working.

ILicensing is a dual, dispatchable COM import that declares only methods with explicit DispIds, such as SetProxy at DispId 11. The project also reads Status, ReasonCode and DaysLeft, but none of them is declared, so those reads fail. I don't know their DispIds, and I can't give them vtable slots. As a dual interface, the runtime would call through the vtable in declaration order, and properties placed after SetProxy would probably land on the wrong slots. So I mark the interface InterfaceIsIDispatch. Every call then goes through IDispatch, the new getters resolve by name, and the existing members still use their explicit DispIds.

The Licensing class wrapper needs matching extern getters. Neighbouring interfaces such as IMediaEngine, IEndpoint and IRecordingSession get the same treatment. MELicenseStatus and MELicenseReasonCode still need a look to confirm they exist with values matching the engine. A test should read all three properties from a live engine object without a name-resolution error, and check that SetProxy still reaches the engine.